When the apply job writes an AP's INI configuration file, the RADIUS links and radio assignments must come out right. If two SSIDs share one 802.1X security profile, each of them must point at that profile's RADIUS profile, not only one. On an AP file with three radios, SSIDs beyond the second radio's share must reach the third radio's VAP list. Separately, in the security profile dialog, choosing 802.1X must keep OK disabled until a RADIUS profile is picked, even after switching to WEP and back.

The apply job builds a ConfigFile through ConfigFileCreator.create(path, model) and calls update with the SSID profiles, per-radio flags, channels and one more string array. For an INI file, that writes keys such as AP_RAD_PROFILE_N and VAP_LIST_N. I want a test that does what updateConfigFile does. It should copy the stub ap.ini, copy the LabOffice SSID through FlowCopyProfile, and pass the same SSID twice. Both AP_RAD_PROFILE_1 and AP_RAD_PROFILE_2 should then read "1". A writer that tracks RADIUS profiles it has already handled would probably fill only the first SSID, so the repeated profile is the case to pin.

For the radio side, I write a small file with AP_RADIO_ID_1 to 3 and eight VAPs per VAP_LIST. I pass a list of 17 empty slots with three radio flags. The 17th entry is one past the sixteen VAPs of radios 1 and 2, so it should land on radio 3. I expect VAP_LIST_3 to become "_17,18,19,20,21,22,23,24". I still need to check in the writer that the leading underscore is the marker it puts on an assigned VAP. Because the slots are empty, the count alone drives placement. The writer must handle that without dereferencing a profile.

Alongside the writer, the security profile dialog's OK-enable logic needs a look. With WPA2 and rdoSecRadiusProfile checked but no profile chosen, customButton1 must stay disabled. After the mode goes to WEP and back to WPA2, it must still be disabled, so a mode switch must not leave a stale enabled state. Each of the two behaviours gets its own test.